The match test plays a full penalty match to the result screen. It allows so many frames that a match still passes if the server waits its full 30 seconds for every kick. So a regression where the player's kicks are not sent at once would go unnoticed. The test should fail when a match of up to 10 rounds takes longer than about 2 minutes. It should also check that the player's keeper really reacted to each incoming kick, and it should stop printing debug output.

PlayToResult loops for up to 30 * 300 frames, which is probably about five minutes at 30 frames per second, until stage.m_Status reaches STATUS_TOTALRESULT. In that loop it swipes a kick on the touch area when m_KickButton is enabled and touches where it expects the ball when defending. After the loop it prints the frame and round counts with Console.WriteLine, then asserts the status. The budget is loose enough to cover a server that times out on every kick. For up to 10 rounds that is close to five minutes of waiting, so the test cannot tell instant kicks from timed-out ones.

I'm cutting the budget to 30 * 120 frames. The player's kicks go out at once, so a real match of up to 10 rounds fits in two minutes. A run that hits the per-kick 30-second wait runs out of frames and fails the status assert. I'm not adding a separate timing check, because the frame count already measures this. The Console.WriteLine was a diagnostic and goes away. I'm updating the doc comment to explain the budget, to note that the defending touch switches sides every second round, and to say that the result screen then counts up until m_QuitButton opens. The quit-button wait keeps its own separate budget.

In the per-round result check I'm asserting that m_DefenceTime of the opponent's result (index 1 - mine) is above 0.2. That probably proves the keeper's touch was recorded as a real reaction, not left at a default. The goal, catch and IsMatchDecided asserts stay as they are.

Separately, the mail-confirm test in GameServerTests asserts one potion in total, but the save may already hold some. I'm reading the count first and expecting one more than that.